In the test host's scene setup, moving the Split slider does nothing. The Message text is never created, so messages shown through mirandamain's showmsg have nowhere to appear. Hovering the Library panel is not reported to the main menu. Scripted screen tests need all three to behave as they do in the real scene.

The test host already builds the Split slider with add and hands it to the main menu object m. It attaches no onValueChanged listener, so changes to the slider never reach m.onsplitchanged. No Message text exists, so m.msgdisplay stays unset. The Library game object gets only a RectTransform, so pointer enter and exit never reach m.onenterlib or m.onexitlib. I register the slider listener and create Message inactive, the same way WebIconClient is added with false. For the library I add an EventTrigger with PointerEnter and PointerExit entries that forward to the two methods. I prefer this to a custom hover component because it uses only engine types. The file then needs the UnityEngine.EventSystems using directive.

The tests to write run the play flow with setsplitgoal 0.3 and autosplit. They should check that Split reads 0.3 and that the "Chargé" message shows in the first show. A short-duration message should also be gone after waiting, so the text appears exactly once in the output.